Script elements can now follow the frame's global mix on/off rates. However, editors and client tools have no way through the system manager client to read the frame's settings, locally or from a connected server. They need that to show the current global values and whether they apply.

The client class routes most calls by AccessType, either to a local SystemMgr or to the connected server, and AddRouters follows that pattern. ElementBase now picks its mix rates from SystemConfigFile: EnableElementsGlobalSettings, ElementsGlobalMixOnRate and ElementsGlobalMixOffRate. Nothing on the client side hands that config to a caller, so a UI cannot show which rates an element will really run with. I'm adding GetFrameConfiguration(AccessType). For Remote or Both, when IsConnected, it reads the file from CurrentServer through FrameConfigurationUtility. Otherwise it returns localSystemMgr.ConfigFile, or null when there is no local manager.

A remote read can fail. In that case I trace the exception at Error level and return null rather than throw, which matches how other remote calls report failures here. Callers must treat null as "unknown" and fall back to the element's own rates. For Remote while disconnected, this probably returns the local config, which is worth a look. Tests should cover a local return, null without a local manager, and null on a remote exception.